The department attendance print page prints attendance records for any department named in the URL, whether or not the logged-in user has attendance permission for it. Users should only be able to print departments they are allowed to view, and "所有" (all) only if they hold every department. Otherwise the page should alert "您没有查询的权限。" and show nothing.

Right now Page_Load in departmentattendanceprint reads dep, DateStar and DateEnd from the query string and goes straight into the PageType switch to build the report. It never checks the current user's rights. Anyone who edits the dep parameter can pull another department's attendance. The sibling show page has the same gap, and I'm closing it there in the same way, so both pages behave alike. Before the switch, I'll get the user's permitted departments for "考勤" from LS_Permission.GetDepartment, using the mgid of the mg object in Session. If dep isn't in that array, the request is refused. The one exception is "所有": it passes only when the user's list covers every department, which I check by comparing strA.Length with the row count from LS_Departmentandpost.selectdepartment(). On refusal I register the alert startup script and return early, so the switch never runs and nothing is bound.

Edge cases: Session["mg"] being null would throw here. That probably needs a look, though the page likely already assumes a login. The count comparison assumes GetDepartment returns distinct names.

Tests should cover:
- a permitted department prints;
- an unpermitted one alerts and renders nothing;
- "所有" works only with full coverage and is denied with partial coverage.